The main form's edge snapping and off-screen clamping only behave correctly on a monitor whose working area starts at the origin. On a second monitor placed to the right, or a monitor offset vertically, the form opens or snaps to the wrong place. A stored position near that monitor's right edge gets pulled back onto the primary screen, and dragging never docks flush against that monitor's edges. I want restoring the position on start and dragging to snap and clamp against the actual edges of whichever screen the form is on, so multi-monitor users can keep the window where they put it.

Both alignPos and moveForm look up a Screen for the form. They then compare positions against s.WorkingArea.Width and s.WorkingArea.Height as if those were the right and bottom edges, and against literal 0 as the left and top edges. That is only true when the working area's location is (0,0). Take a secondary monitor at (1280,200) sized 1280x824. A form at Left 2250 gives 2250 + 300 + dockPos, which is far beyond Width 1280, so alignPos "snaps" it to 1280 - 300 = 980, back on the primary monitor. In moveForm, the left-edge dock tests dockPos > tmpX, which never fires on that monitor. The right and bottom docks fire almost anywhere and jump the form to coordinates on the primary screen.

The cause is mixing a size with a coordinate. Rectangle already exposes Left, Top, Right and Bottom, so I'll use those. Every Width becomes Right and every Height becomes Bottom. Every bare 0 bound becomes WorkingArea.Left or WorkingArea.Top, and the dockPos comparisons get offset by the same edge, as in WorkingArea.Left + dockPos > tmpX. I could instead translate the form's position into screen-relative coordinates, do the old arithmetic, and translate back. That touches every assignment twice and invites off-by-origin slips, while comparing directly against the rectangle's edges keeps the existing shape of each branch. On the primary monitor, Right equals Width and Left equals 0, so behaviour there is unchanged.

Some edge cases need care. In alignPos the else-branch right clamp is reached only when the right edge is more than dockPos inside the area. So, as its comment says, it can never apply, and only the left bound acts there. I'll keep that structure and just fix the bounds. The vertical path has no dock, only a clamp, and that stays as it is. The doc comments currently describe the example with a "1920-wide area" and "tmpX 10 gives Left 0". Those wordings encode the old assumption, so I'll rephrase them in terms of the area's right or left edge. Which Screen is used during a drag depends on how moveForm obtains s. Probably it is the form's current screen, so snapping follows the monitor the form is on as it crosses over. That is worth a look, but it is outside this fix.

The tests need a second virtual monitor. The README's Xvfb setup should describe a 1280x1024 primary at the origin and a 1280x824 second monitor at (1280,200), and the test class comment should say so. For start-up placement, a stored (2250,900) should end at (2260,824). That is the second monitor's right edge, 2560 - 300, with a snap, and its bottom, 1024 - 200, with a clamp. The drag test has to open the form at a chosen position and press relative to it, so it gains left/top parameters. Dragging on the second monitor should snap flush to (1280,200) near its top-left and to (2260,824) near its bottom-right. The existing primary-monitor cases must still pass, which confirms nothing regressed at the origin.

Alongside this, the registry helpers that open the Run key never close the RegistryKey handles. I'm adding Close calls there, which is unrelated to positioning.